Running the compressor rewrites the user's input .pptx in place, so their original presentation is lost. If any image in the archive can't be processed, the error is silently swallowed and a half-processed output file is still produced, with a success exit code. The input should stay untouched, and a failed run should leave no output and report failure.

Right now the tool opens args[0] directly as a ZipFile and edits it through BeginUpdate/CommitUpdate. Only afterwards does it copy that already-modified file to args[1]. That copy sits outside the try/catch, so when an exception occurs partway through (for instance Magick.NET failing to read a corrupt jpg), the catch just stores e.Message and drops it. The input is still partly rewritten, and it still gets copied out as if nothing went wrong. I'll copy the input to a temp file from Path.GetTempFileName and open the ZipFile on that copy instead. The copy to args[1] moves inside the try, after the using block, so it only happens when every part succeeded. The catch will write the message to stderr and set Environment.ExitCode to 1. The temp file gets deleted either way. I'm not rolling the edits back inside the archive, because working on a throwaway copy is simpler and protects the original no matter where the failure happens.

For tests, the existing job1 test should also assert that the input bytes are unchanged after Run. A new test feeds in a "not a jpeg" entry, asserts exit code 1 and no output file, and resets ExitCode afterwards, since it's process-global.